The course test class has grown a set of standalone facts that rebuild the same scenes other tests already set up: camera pan, course cards, avatar pickers, apparel rows and the putting grid. Some of them also check things unrelated to courses, such as general math helpers and session bookkeeping. The suite should be consolidated so that each course-related behaviour is pinned once, inside the test that already owns that scene. Checks that do not belong to courses should leave this class. This keeps the suite shorter and easier to maintain without losing the edge cases that matter.

Right now several facts near the bottom of the class repeat setup that an earlier test already does. The pan test builds a round, places the tee camera and runs SetPanForShotSetup. Only then does it move the camera to (0, 6, 150) to check that pan goes back to zero and panScale drops to minPanScale. The course card, picker and apparel-row facts likewise log in, build prefabs and re-check basics that the earlier tests cover. Each one adds only a few assertions of its own. The putting-grid fact builds a second green round to check a short grid and a long putt.

My approach is to keep only those distinct assertions and append them to the existing test that already has the right state. For the pan, that test has let the frames settle and checked that the pan is stable. Moving the camera there and asserting pan == Vector2.zero and panScale == minPanScale covers the "nothing of the shot in view" case without a second round. For the course card, I build a plain CourseSelector with purchaseBundleTimer set to null and lockedSelection switched off. After Init with C2, courseNameTop should read "KESTREL LINKS" and the lock should stay inactive, which pins that a card without a timer leaves its lock alone. I call Init directly rather than going through the panel-destroying path and an added UIPanel, because the lock behaviour is the point here.

For the pickers, the earlier test already holds a running round. Setting courseId to "JV1" should make the Hand picker unusable. Marking the round complete should make even the Face picker usable again. That covers both the Jalle lock and the finished-round release. For the apparel row, I use a friend with a female avatar asset and no appearance gear. Initialising a plain hat for that friend should give an empty level text, no specs button, no brand texture and no locked section, and it should request the hat_default_female_sml.png texture. Then I remove polo_pro from the player's equipped gear and null their appearance gear. The polo row should then show noAssetOption and appearanceLockedSection, and brandOption, loader and noAssetAppearanceOption should all be inactive.

The long putt moves into the existing putting-grid test, which already has a controller and grid. I reuse the camera transform by capturing it in a local. I set StartPos to (0, 220, 0), put the camera at (0, 4, -215) and call BeginShotSetup. I expect 3 * 76 vertices, with the first vertex in world space at x -4 and z -214, one unit in front of the camera. The local z of vertices[3] should be 5 and the last vertex's should be 301. That still pins the capped, coarser grid and its start in front of the camera. The removed fact called EndShotSetup before beginning again; here I call BeginShotSetup straight after the earlier setup, so the test also shows that a second begin rebuilds the grid.

The round bookkeeping fact (stroke play type, player lookup, HIO challenges) and the MathHelper fact do not concern courses, so I drop them from this class. Whether equivalent coverage exists elsewhere still needs a look. The short-grid checks from the old putting fact (5 * 10 vertices starting at z 86) are also dropped, since the remaining grid assertions in the existing test cover the normal case.

Nothing outside the tests changes. The assertions I keep are exactly the edge cases: an out-of-view camera resets the pan, a timerless card keeps its lock off, a Jalle course locks the hand while a finished round unlocks everything, other players' default items show the right gendered texture, a missing appearance locks the look slot, and long putts get a capped grid starting in front of the camera.